The CTouch setup form no longer builds against the reworked SYSAVEX communication library. The form still uses the library's old port choice, its old key-group names, and its old reply codes, and some of those are gone. Until the form is brought in line, the tool cannot detect a panel, change its address, or read key settings for the scene, light, AC and curtain tabs. The form should talk to the panel over the LAN connection, and each tab should ask for the right key group. Reply handling should match the replies the library now reports.

Right now every call the form makes into the library passes SYSAVEX.PortType.UDP. That covers InitSocket in Form1_Load, Detect_Address, Modify_Address, and every Read_Settings_Of_Specify_Command in the tab loops. The tabs identify themselves with CTouchType.Curtain, AC, Light and Scene. The com_DataArrival switch matches Detect_Address_Response, Modify_Address_Response, SettingsOfSpecifyCommand_Response, Modify_SettingsOfSpecifyCmmand_Response and the two timetable responses. The reworked library has a single UDP-based Communication class, and its port argument is LAN-oriented: "LAN and WAN both go over this socket". Its CTouchType enum is SceneSwitch, BidirectionalSwitch, AC and Curtain. Its reply codes follow an OCR_ naming scheme. So the form refers to names that no longer exist.

The port argument is simple. The library ignores it when choosing the socket and does not pass it on to Send, so PT_LAN is the honest choice for a tool on the local network. I use it everywhere the form used UDP. The main designer form that previously passed SYSAVEX_RS232 gets the same value, so both forms agree on the port they ask for.

The key groups need more care, because the enum value is sent as additional byte [0] of the request. The panel uses that byte to decide which group of keys to return. The Light tab reads the two-way switch keys, so it maps to BidirectionalSwitch (1). The Scene Mode tab maps to SceneSwitch (0). AC (2) and Curtain (3) keep their names. I considered adding the old names back into the library as aliases so the form would build unchanged. I rejected that: the numeric value is now what goes on the wire, and a leftover "Light" name would hide which byte is actually sent. Renaming at the call sites makes the mapping visible in the form.

For replies, detect and modify-address map directly to OCR_BASE_DETECT_ADDRESS and OCR_BASE_MODIFY_ADDRESS. The read-settings reply becomes OCR_CTOUCH_READ_SETTINGS_OF_SPECIFY_COMMAND. Its existing parsing stays as it is, because the library documents the same eleven-byte layout. The old modify-settings case becomes the write-settings code, with the same empty body. The two timetable cases did nothing in this form, and the new response set probably has no matching codes, so I drop them rather than keep dead branches. In the other form, the ReadCT_ScenesStatus case goes away for the same reason.

Some edge cases stay as they are. The DataArrival event is raised on the library's receiving thread, and the form's handling of that is unchanged here. InitSocket returns false when the PanelAddress or PanelPort settings are missing or bad. Form1_Load still ignores that result, which deserves a separate look because the tool would then fail silently. Detect still clears subnetID_Old and deviceID_Old before sending. Other forms in the project that name the removed enum members probably need the same renaming, so I still need to search the project for them.

A test should capture the datagram each tab sends and check three things. Additional byte [0] must be 0 for Scene Mode, 1 for Light, 2 for AC and 3 for Curtain. The row index must go to [1] and the key to [3]. A detect request must target 0xFF/0xFF. A fake detect reply should fill the subnet and device boxes, and a fake read reply should add a row to the selected tab's grid.